The timed sync across several databases is unreliable. A setting found in one database, such as the branch code or the sync type, leaks into the next database when that one lacks the row. A later run does not start again from the first database. An invalid ESM name leaves the run in a bad state. Several ESM pulls never run: account extras, users, security and security levels. The branch pull skips stock (fifo) data. A company-list record is never added when the same account already exists under another company. Every database should sync from its own settings and receive all its data.

The loop over gDbNameArray never processes the first name. The second name uses the connection that is already open. From the third on, it closes db and points gDBaseName at the new name. The Finally closes the last connection, but nothing sets gDBaseName back. So the next run opens the second entry's pass against whatever database was processed last. I will set gDBaseName to gDbNameArray(1) before the loop, so each run begins at the first database it actually processes.

Inside the loop, the working values are set only once, before it starts: lESMSyncSettings, lReconToSkip, pType, lOutBransync, lSyncName, lOutBranch, lESMGrp and mBranchcode. When a database lacks the WEBSYNC or control row, the previous database's values stay, and that database syncs under another branch's identity. mBranchcode is worse, because the control table fills it only when it is empty. After the first database it is never empty again. I will clear all of these at the top of each database's pass. A code taken from CENTRALSALEUNIT is probably read within the same pass, before the control table, so it is still kept. I will update the comment that mentions carrying a code from an earlier database.

When the ESM name does not match, the code logs the mismatch, blanks gESMCode and jumps to SkipESMSync with dr1 still open. The next GetRecords on the same connection probably fails while that reader is open. So I will close dr1 before the jump. I considered restructuring the GoTo, but closing the reader is the smallest fix and keeps the flow as it is.

Two kinds of pulls are missing. Under the gAdminPanelCode above 10 guard, only ESM_GetAcm and ESM_GetGroupMst run. I will add ESM_GetAcmExtra, ESM_GetUsers, ESM_GetSecurity and ESM_GetSecurityLevel, with the extras call right after the account pull. The branch path calls GetAcm, GetAcmExtra and GetCompList but not GetFifo, so I will add it last. These new calls depend on fixes elsewhere. The users, security and security-level methods currently post to the group-master URL, so they need their own URLs. The ESM extras lookup has to read AcmExtra, where ESM_GetAcm stores CentralCode. A loop that also does i += 1 inside a For, and skips every other record, needs that line removed. I still need to check that GetFifo works on the same connection and transaction pattern as the others.

In the company-list import, presence is tested on acno alone, but the update narrows to acno and Compcode. If the account exists under a different company, the update touches no rows, and the record is never inserted. I will test presence on both columns, so the other branch, probably the insert, handles the new company. CompCode is concatenated without quotes, the same way the update already does it.

A test should use two databases where the second lacks the WEBSYNC row. It should check that the second database gets empty settings and no branch code from the first. A second timer run should start against the first processed database. An invalid ESM name should log the mismatch and let the rest of the pass continue. A complist row with an existing acno but a new Compcode should be inserted, and a row matching both should be updated.